The time management toolbar references its step, time box, demonstration and settings items by type. The commands it points to are now registered under ProgIDs in the Fog.HystemExtran.Extension.TimeManagement namespace, so those items need to be found by that name when the toolbar is built. The other toolbars are moving to the same naming. The wanted outcome is that all ten items still appear, in their current order and groups.

Right now the toolbar constructor calls AddItem(typeof(...)) for ten items. First, previous, the current time text box, next and last come first, and BeginGroup separators come before the time step management command, the run/pause/stop demonstration trio and the settings command. Passing a type ties the toolbar to the class and to whatever ProgID the host works out for it. The commands are being registered under Fog.HystemExtran.Extension.TimeManagement.* ProgIDs, so I want the toolbar to ask for exactly those names. The sibling toolbars (catchment, import/export, assign values, longitudinal profile) are switching from typeof, PROG_ID constants or older "FOG.Extension..." strings to literal "Fog.HystemExtran..." strings, and I'll follow the same pattern here rather than mixing approaches. I keep the order and the BeginGroup calls as they are, so the layout stays the same.

The risk with strings is that a typo or a ProgID that doesn't match silently drops the item, as one of the sibling comments warns. Each string has to match the ProgId attribute on its class exactly, including case ("Fog" rather than "FOG"). I still need to check that every time management class really declares these ProgIDs and is registered for COM. If a test is feasible, it should build the toolbar and assert that all ten ProgIDs resolve to registered commands, in the expected order, with separators before the management, run and settings items.